The region markers in the Views code-behind files carry numeric prefixes such as _10_, _4_, _17_, _18_ and _22_, which look like leftover item numbers and mean nothing to a reader. The regions should carry plain descriptive names so the files read cleanly and consistently.

In this view, two regions wrap the list item tap handler (the active tab picks between an open-position popup and an order detail page) and the SearchBar text filter. Their names start with _10_ and _4_. The numbers give no ordering or meaning inside the file, and the same prefixes repeat across sibling views. Renaming the regions to Refreshing_of_Data_when_Message_Tap and SearchBar_Text_Filter keeps the descriptive part and drops the noise. The other Views files get the same treatment, including their _17_, _18_ and _22_ regions.

Region directives do not affect compilation, so behaviour stays exactly the same. The one thing I need to be careful about is keeping each #endregion label in step with its #region, so the pairs still read as matching. I'll leave the summaries and the method bodies alone. There is nothing to unit test beyond the project still building. A quick search for leftover numbered region names across the views would confirm none are missed.